The view model for each Bezier control point subscribes to its curve point's PropertyChanged with an anonymous lambda. It never unsubscribes. When the editor rebuilds or discards these view models, the BezierAnimationPoint keeps them alive and keeps raising Position and BasePosition updates on objects nobody uses. The view models should release that subscription when they are no longer needed.

Right now the constructor of BezierAnimationControlPointEditorViewModel attaches an inline lambda to point.PropertyChanged. That lambda raises change notifications for Position and BasePosition. Because it is anonymous, nothing can ever detach it. The point therefore holds a strong reference to every view model created for it. If control point editors are recreated, for example when points are added or removed, old instances pile up and still react to edits. I'll move the handler into a named method, Point_PropertyChanged, and have the class implement IDisposable so that Dispose removes the handler.

I'm choosing IDisposable over weak events because it is explicit and cheap. It only helps if whoever owns these view models actually calls Dispose when it drops them. That is probably the parent Bezier editor view model or the control that builds them, and I still need to check and update it. Dispose should be safe to call twice, and removing a handler that is already gone is harmless. A test should pin down that after Dispose, changing the point no longer raises PropertyChanged on the view model, and that before Dispose it still raises both Position and BasePosition.